The channel-handling code that dispatches incoming SSH messages and answers channel-open requests is hard to follow because the types it relies on have meaningless names. The message-type enum, the disconnect-reason enum, the channel-open-failure reason enum and the data buffer used to read and write packets all have short unclear names. Anyone reading a switch over packet types or a failure reply has to look up what each type is. I want these types to have descriptive names everywhere they are used. Behaviour, wire values and messages must stay exactly as they are.

The connection handler in this file, c_hq, receives each packet through c_d8a04641, which switches on a packet type of type c_co and reads fields through a reader of type c_if. It rejects unexpected or unknown messages by throwing c_ck with a reason of type c_cp. It answers failed channel opens through SendOpenFailure, which takes a reason of type c_cn. None of those four type names says anything. A reader of this dispatcher cannot tell that c_co is the SSH message type or that c_cn is the reason sent in a channel-open failure without going to each definition.

The fix is to give those four types real names: SshMessageType for c_co, DisconnectReason for c_cp, ChannelOpenFailureReason for c_cn and SshDataBuffer for c_if. I am renaming the types only, not their members. The cases stay bg, bj, bq and so on, and the reasons stay a, b, c. Member names would be a worthwhile follow-up, but mixing them in here would make the rename much larger and harder to check. Keeping members untouched also makes each edit purely mechanical. I also leave the method names such as c_d8a04641 and c_3d04769e and the exception type c_ck alone for the same reason.

What matters most is that nothing observable moves. ChannelOpenFailurePacket writes the failure code with an int cast and reads it back by casting the int to the enum. A type rename leaves member values alone, so the code sent for "Unsupported channel type." stays member c and the one for the failed tunnel start stays member a or b as before. The dispatcher logic stays the same too. The close message bq still releases the channel only after the channel has processed it. The parse failure still throws with the first flag false, and the unexpected-packet paths still throw with it true, all with DisconnectReason.b.

This is a cross-file change that has to land together, or the build breaks. ChannelOpenFailurePacket needs its field, constructors, ToString switch, WritePayload and FailureCode property updated. The channel class c_hp uses the message type and buffer in c_3d04769e and c_fcf073ff. The base packet c_fc and the open-request packet c_ey take the buffer and message type in their constructors and writers. Other files that use these types have to follow as well. In this file, SendOpenFailure passes the reason into c_fs. I still need to confirm that c_fs's constructor takes the renamed reason type and is updated with the rest.

One edge to watch is any place that names the old types by reflection, in strings or in serialised form. A plain rename would not catch those, so I will search the project for the old names before finishing. Public members such as FailureCode now expose the new type name, which is fine since the class is internal.

For tests, compiling the whole project is the first check. Beyond that, a test should open a channel with an unsupported type and assert that the failure packet carries ChannelOpenFailureReason.c with the same numeric code on the wire as before. Its ToString should still read "Unknown channel type.". Another test should feed the dispatcher an unexpected message type and confirm that it throws c_ck with DisconnectReason.b. A round-trip through WritePayload and the reading constructor should also preserve the failure code.